The block-cash code and the other places that pop up messages to users call different helpers for the same job: ShowDialog here, and acma, UserInformation and similar elsewhere. Every modal message in the application should go through one clearly named message-box helper. That makes the code easier to read, keeps the dialogs consistent, and means future message boxes go through a single path. The text the user sees should stay the same.

In the block-cash flow there are four places that show a modal message. Two are validation failures: the required cash is greater than dAvailCash, or dCashToBlock falls outside the supported range. The other two report a request result, success or failure, based on returnData.ReqStatus. All four call UFT_Helper.ShowDialog with the window, a title, a message and an icon. Other places in the code reach the same kind of popup through acma or UserInformation, so one action has several names. The project is moving all of these to a single helper, ShowMessageBox, which takes the same argument order. Logging calls are being settled on their own names, ShowLogMessage and LogException, as part of the same effort.

In this file I only switch the callee name. Titles, message text, icon types, the focus on win.edBlocking after a validation error, the RefreshAvailableCash call after success and the WriteLogMessage call on failure all stay as they are. I still need to confirm that ShowMessageBox has an overload that accepts the named icon argument and behaves the same as ShowDialog, or the call will not compile. I also need to check whether any ShowDialog callers remain after the rename. A test should cover each path: over-available cash, out-of-range values including zero, and a successful and a failed request. Each should show the same text and icon as before, and the validation paths should still return early with focus on the blocking field.